On the PDRP summary page, a plan manager can press "Claim Credits" and sees "The PDRP was preapproved.", but no credit claim is actually saved for that project period. The claim should be stored against the plan and its period, with the next sequential readable id (CLM-0002 after CLM-0001) and the project and owner details. The button should also only be offered once every section of the plan is approved; otherwise the page should say "There is a section that isn't yet approved." Without this, approvals look successful but leave nothing to audit or track.

Right now the claim handler in the summary view builds a credit claim object and then goes straight to the success toast inside its try block. Nothing is sent to the back end, so the "preapproved" message is shown even though no claim exists afterwards. The tests for this view render it with a hand-built ProjectDesignReviewPlan that carries only ids, and the seeded "pdrps" data holds one plan whose only filled-in section is an approved leakage. That is enough to exercise the summary and the generate path, but it cannot show whether a claim gets stored or whether readiness depends on all the sections.

The fix in the view is to send CreateCreditClaimRequestCommand with the claim, the plan's Id and its ProjectPeriodId before the toast. If the response's Data.IsSuccess is false, I throw with its Message so the existing catch handles it, probably with the error toast it already shows. That keeps one failure path rather than adding a second toast branch. For gating the button I want a single readiness check on the model, as a method in a partial class of ProjectDesignReviewPlan. It builds on the existing ReadyForBaselineDetermination and also requires the later sections, from baseline determination through barrier assessment plus leakage, to be "approved". I prefer that over checking sections in the markup, where the list would drift from the model.

The tests need real plans, so I'll add a Plan helper. It builds a dictionary with every section status set to the same value, except leakage, which is always approved. This matters for the negative case. A plan where only leakage is approved proves the check looks past that one section. The helper fills projectTimeline, projectArea and projectOwner with their sub-statuses, and projectOwner also gets a name, email and phone, so the stored claim has an owner to carry. I'll seed "pdrp-2b" in period-2 as pending and "pdrp-3" in period-3 as fully approved.

RenderSummary should then load the plan through GetPdrpRequestCommand, using the period as PartitionId. If no plan with a non-empty Id comes back, it falls back to the bare plan so the existing tests keep working. I'll add a period parameter defaulting to "period-2", and an IMediator accessor taken from Services for the test to use.

Edge cases: period-2 already has claim-2 with CLM-0001, so the storing test uses period-3 to avoid mixing with an existing claim. The readable id depends on a counter, so I'll seed "counters" with creditClaims at value 1. That makes CLM-0002 the expected next id, though I should check that the create handler really increments that counter and formats it that way. The lookup command is spelled GetCreditClaimByProjectPeriodRequstCommand, and the test has to use that name as it stands.

Two tests pin the behaviour. The first renders pdrp-2b and waits for "There is a section that isn't yet approved.", then asserts that "Claim Credits" is absent. The second renders pdrp-3 and confirms the warning is absent. It clicks Claim Credits and waits for "The PDRP was preapproved.". It then fetches the claim for period-3 and asserts success, ReadableId CLM-0002, PdrpId pdrp-3, and project title and owner name "Pampas Cover Crop Programme" and "Diego Ruiz". Checking the stored record, not just the toast, is what catches the current behaviour.